After the cached copy of an endpoint or resource is invalidated, caching that same key again in the local store fails whenever the old row had been read earlier in the same context. Invalidation should leave the local cache free to store that key again, so screens that write and then reload data keep working.

Both invalidation paths in HybridDataService, for a single endpoint and for a resource with its slash- and query-prefixed keys, take DbLock and run ExecuteDeleteAsync against _localDb.CachedData. That delete goes straight to the database and bypasses the change tracker. A CachedData row read earlier in the context stays tracked under its key, so a later attempt to cache the same key probably collides with that stale tracked instance and throws. Writing, then re-rendering a list, hits exactly this case.

ExecuteDelete is worth keeping for the bulk, prefix-matched delete. Loading the rows and calling Remove would cost more. So before each delete I detach any tracked CachedData entries that match the same predicate, in a small helper that takes a Func<CachedData, bool>. The helper runs in memory over tracked entries, so the predicate is repeated as a delegate rather than shared with the query expression. I materialise the entries with ToList before changing their state, run it inside the lock, and let untracked keys pass untouched. A test should invalidate a key that was read before, then cache it again without error.